The number entry dialog refuses every keystroke that leaves the text outside min and max. With a minimum of 10, you cannot type "15" because the first key, "1", is thrown away. Any value whose leading digits fall below the minimum is impossible to enter. Users need to be able to build such values key by key. Confirming the dialog must still only accept a number that lies within the range.

Today each key press builds a candidate text. The key handler keeps that text only if it parses with leading sign and decimal point and satisfies m_minValue <= value <= m_maxValue. The comment even records the consequence: with min 10, "1" toward "15" is refused. The range check is sound as a final rule but wrong as a per-key rule. Appending a digit moves a number away from zero. So a positive text below min can still grow into range, but one above max never comes back. For a negative text the mirror holds: below min is final, above max is not. I make the per-key test sign-aware. If newText starts with "-", only require value >= m_minValue; otherwise only require value <= m_maxValue. I keep the parse check, so a lone "-" still fails it and is rejected as before.

Loosening the key check means the text can now sit out of range, for example short of the minimum or holding a default that was never in range. So OnButtonOk_Click has to enforce the full range itself. It should parse with the same styles and NumberFormatInfo and silently stay open unless min <= value <= max. Only then does it set Result to OK and exit. I also update the class summary.

Tests should cover several cases. With min 10, typing "1" then "5" gives "15" and Ok accepts it. Ok on "1" does nothing. A digit that pushes past max is refused. With a negative range, a key that pushes below min is refused.